Many source files across the simulator carry using directives for namespaces they never reference. This clutters headers, produces compiler or IDE warnings, and makes real dependencies hard to see. The unused imports should go, with the build and behaviour left unchanged.

In this file, the header imports RenviRen.DriverControls, RenviRen.Signals, RenviRen.Parameters, Common.Distributions and RenviRen.Messaging. I believe nothing in the file body resolves a type or extension method through those namespaces, so they are dead weight. The same kind of stale import runs through the other source files, so I'm treating this as one codebase-wide sweep rather than a change to a single file. I'm leaving the aliases such as Scenarios, Gameplay, Serialization and PunchCards in place, along with the imports that are still in use.

The risk is extension methods and name resolution. A namespace can look unused and still supply an extension method or settle an ambiguous type name, so I need to check that each removal still compiles. In files that use SimLoadSave, the namespace-style import may need to become a `using static` import to keep its members reachable. A clean build is the real test, and the existing tests should keep passing with no change in behaviour.